The UI code reads the base value table through bare numeric keys, for example 200 for the rune equip level, 201 for rune combine piece counts, 100 for hero contract counts, 101 for hire price and 203 for combine price. These numbers carry no meaning to a reader. They are repeated across the inventory dialog, the rune dialogs, the item info window and the hero info box, so a typo or a renumbering could easily go unnoticed. Lookups should name what they fetch, and every screen should resolve the same value from one shared definition. Behaviour should stay exactly as it is.

In UIInventoryDlg, the rune branch builds runeEquipLevelText from baseValueTable.dic[200], indexed by the rune's gradeType minus one. The contract branch reads dic[100] by the hero's startStar minus one to fill "[aa]". The rune-piece branch reads dic[201] by itemClass minus one. The same keys are hard-coded in UIItemInfoWindow, UIRuneInfoDlg, UIRuneEquipDlg, UIRuneCombineResultDlg and UIRuneCombineDlg, which also uses 203 for the combine price. UIHeroInfoBox uses 101 for the hire cost and 100 for the contract count. Nothing ties these numbers to their meaning, so the lookup has to be reread at every site.

My plan is to give BaseValueTable a nested Type enum whose members carry the current numeric ids as explicit values: HIRE_CONTRACT 100, HIRE_PRICE 101, RUNE_EQUIP_LEVEL 200, RUNE_COMBINE_PIECE 201, RUNE_COMBINE_PRICE 203. Call sites then cast to int when indexing dic. I am keeping dic keyed by int and casting at each call, not rekeying the dictionary by the enum, because the table loader probably fills it from numeric data. Rekeying would mean touching the parser, and that is a bigger change than renaming. Scattered const ints would also work, but an enum groups the ids in one place and reads better at the call site.

The explicit enum values must match the old literals exactly, or the lookups will silently fetch the wrong rows or throw KeyNotFoundException. The index arithmetic stays untouched, including the grade, star and itemClass minus one offsets. Other references to these literals elsewhere in the project still need a search so none are missed. A test should load the table and check that each Type member resolves to the same entry the old number did, for example that the equip level for each grade is unchanged.